Wherever BoolToTextConverter feeds a Foreground, the colour never shows: a selected option should turn blue (#3B82F6) and an unselected one grey (#666666). The text labels work. This needs fixing so users can see which option is active.

BoolToTextConverter serves both Text and Foreground. When the target type is string it returns a label. For any other target it returns a plain colour string, "#3B82F6" or "#666666". A binding does not run the value a converter returns back through the target property's type converter. So Foreground gets a string where it expects a Brush, and the colour is probably dropped. The fix is to return a real brush. I'll build it with BrushConverter.ConvertFromString from the same hex values, so the colours stay exactly as they are.

I could also split the converter in two, but keeping one converter means no XAML bindings have to change. Non-bool input still falls through and returns "自定义", and string targets still get their labels. I'll update the doc comment to say "colour brush". A test should check that a non-string target gets a Brush whose colour matches each hex value.